The attribute value source enumeration carries several spellings for the same value: Undefined, UNDEFINED and None; IsSetByRule and RuleAssignment; IsSetManually, Manual, MANUAL and ManuallyInput; IsViewOnly, INHERITED, Inherited, ConfigurationValues and Inheritance. The configurator logic uses a mix of them, so code that reads "IsViewOnly" really means "inherited", which is misleading. Names such as ToString output also become ambiguous. Each source should have one name, and the configurator code should use it consistently, with no change to stored numbers or to how attributes are configured.

Right now the configurator logic sets and compares `LogicAttributeValueSource` through alias members. It resets inherited or cleared attributes to `Undefined`. It marks a non-empty inherited value as `IsViewOnly` and then sets `IsViewOnly = true` on the attribute, so the enum name and the boolean property read like the same thing. It tags rule assignments with `IsSetByRule`, clears dependent manual values by comparing to `IsSetManually`, and filters global attributes by `(int)LogicAttributeValueSource.IsViewOnly`. In the enum, every one of these is declared as equal to a canonical member: `Undefined = None`, `IsViewOnly = Inheritance`, `IsSetByRule = RuleAssignment`, `IsSetManually = ManuallyInput`. The logic works, but the code hides what it is doing.

The cause is the alias block in the enum. It says it holds "names the business layer uses", and it has grown into a second vocabulary. The worst case is `IsViewOnly`. It names a consequence, not a source, and it collides with the attribute's own `IsViewOnly` property. Other enums in the same core file have the same kind of alias blocks: the object type, the SQL data type and the view module enums. Those are being cleaned up together with this one.

I could keep the aliases and only mark them obsolete. That would leave the ambiguity in the enum itself, though. With several names per value, it is unclear which name the framework prints or serializes, and the warnings would pile up without forcing a decision. So I rename each use to the canonical member: `None`, `Inheritance`, `RuleAssignment` and `ManuallyInput`. After that the aliases can go. Every alias is defined as exactly its canonical value, so the numbers do not move. Comparisons, stored values and the int cast in the global attribute filter behave exactly as before. The only alias value that does not duplicate a member is `ATTRIBUTE_COPY = 13`, which 007 ConfiguratorAttributeInfo uses, so it stays.

A few places need care. The rule assignment code copies `expressionValueAssignment.ValueSource` onto the attribute when it is not `None`. It then checks for `Inheritance` to decide on view-only, using `IsElseValueUsed`. The inheritance lookup assigns `ConfigurationValues`, which is the same value, so that link holds once both sides use `Inheritance`. `SetDefaultForAttribute` and the "no rule matched" branch both depend on `None` meaning "nothing supplied a value yet". That meaning is unchanged. The upper-case names (`DEFAULT`, `FORCED_BY_RANGE`, `MANUAL`, `INHERITED`, `SET_BY_SCRIPT`, `UNDEFINED`) are used by the logic attribute class, and the expression helpers use `Undefined` and `Manual`. Those files have to move to `Default`, `OnlyOneValueValid`, `ManuallyInput`, `Inheritance`, `Script` and `None` at the same time, or the build breaks.

Other references still need a check across the solution. Any remaining `SCRIPT_ASSIGN`, `Undefined` or similar alias references will stop compiling, and that error is the guide. A real risk is anything that parses these names from strings or configuration with `Enum.Parse`. It would now fail for an alias spelling. Persisted values are numbers, as the int cast suggests, so they should be unaffected. String-based lookups still need a look.

Tests should confirm the following. The numeric values of `None`, `Default`, `OnlyOneValueValid`, `RuleAssignment`, `ManuallyInput`, `Script`, `Inheritance` and `ATTRIBUTE_COPY` are unchanged. A cleared inherited value resets to `None` and restores the old value. A non-empty inherited value gets `Inheritance` and becomes view-only. A rule with a value keeps the default from overwriting it. A manually set dependent attribute is reset to `None`. Filtering global attributes by the inheritance value returns the same items as before.